Player code has drifted from the rest of the project. A player created as a free agent gets the age-based potential only if the type string is spelled in the exact case of the free-agent constant. The formation lookup looks for a formation the teams no longer seem to field. The external player page renders its single-game and season record tables in print format. The per-game data filter relies on a Super Bowl field that may no longer fit. Player creation, formation lookup, the external page and game data should all work with the current league model.

Right now the constructor draws Potential between 25 and 100. It redraws by age only when type equals Constant.PlayerTypes.FreeAgent exactly, so a caller passing "FreeAgent" or "freeagent" misses the redraw. I want to uppercase type before comparing, which probably matches how the constant is written. A null type would then throw where it used to just fail the comparison, so the callers still need a look. The formation loop over team.OffensiveFormations concatenated with SpecialTeamsFormations matches on Enums.Formation.Normal. The team's default-formation setup adds IFormation, Spread, ProSet and Shotgun, and formations are now keyed by Name. So ProSet is the formation this slot loop (positions 1 to 11) should find. Otherwise it probably falls through as "not found" every time.

The external HTML builder passes Enums.HtmlFormat.ForPrint to Records.PlayerToExternalHTML for both the Game and Season record tables. Everything else on that page is external output, so both calls should use Enums.HtmlFormat.External. I considered threading the existing htmltype through instead. But PlayerToExternalHTML is specifically the external renderer, so a fixed External value is the clearer choice.

The game-data dictionary skips entries whose ID is 0 or below and entries flagged as Super Bowl games. The flag check now reads SuperBowl == 0. I plan to filter on SBWins == 0 instead, which is probably the field that now carries that information. Whether the two mean the same thing for every stored game still needs checking. The ID filter stays as it is, and duplicate IDs would still throw on Add.

Tests should cover four things. A mixed-case free-agent type gets the age-based potential. The formation lookup finds ProSet on a default team. Record tables on the external page come out in External format. Super Bowl games and games with ID 0 or below stay out of the dictionary.